The connector breaks when the RD Web Pages application is mounted at the site root rather than under a virtual directory. Sign-in at the root never reaches the AlvoNex verification page. Redirects should produce a working "/alvonex" path wherever the portal is mounted. The tests need a way to exercise that root deployment.

The module strips context.Request.ApplicationPath from the request path so that "/app/alvonex" becomes "/alvonex". It also builds its redirects by appending "/alvonex" to ApplicationPath. At the site root, ApplicationPath is probably "/". Stripping then removes the leading slash, so the path is "alvonex" and the match fails. The redirect becomes "//alvonex", which a browser reads as a host. The fix I want is to trim any trailing '/' from ApplicationPath in all three places. That turns the root case into an empty prefix and leaves "/RDWeb/Pages" unchanged. Special-casing "/" would also work, but it duplicates logic at each site.

The test side needs a second host constant for the root-mounted copy, and SignIn needs to take the pages base as an optional parameter that defaults to Pages. Existing callers then stay as they are. The test should sign in at the root and check that Default.aspx redirects to a Location starting with "/alvonex?session=". It should also check that following that Location serves the verification page.